In the GroundStation test helper, the `Get<T>` and `Set` methods each spell out the same reflection lookup of a private `MainForm` instance field. The duplication makes the helper harder to read and to change. Both should share one lookup, and neither accessor's behaviour should change.

The test helper reaches into `MainForm`'s private state through reflection. `Get<T>` calls `typeof(MainForm).GetField(name, BindingFlags.NonPublic | BindingFlags.Instance)` and casts the value it reads from `Form`. `Set` repeats that exact lookup and then writes into `Form`. If the binding flags ever change, or the lookup needs better handling of a missing field, both copies have to be edited in step, and it is easy to miss one.

I'll move the lookup into a small static private method that returns the `FieldInfo`, and have both accessors call it. The helper itself doesn't need `Form`, so it can be static. Behaviour stays the same. An unknown field name still gives a null `FieldInfo`, and the following `GetValue`/`SetValue` call throws a `NullReferenceException` as before. Callers need no changes. No new test is required. The existing tests that use `Get` and `Set` should pass unchanged, and that confirms the refactor.